Several tests build the same yellow "Fault" surface by hand, each repeating the name, type, colour, mesh preparation, scene import and post-import preparation. Only the vertices and faces differ. That copy-paste is noisy and easy to let drift. Tests should be able to add a fault to a test scene in one call.

Right now this borehole test, like the horizontal cross-section test, creates an Object3D by hand and names it "Fault". It sets OBJ_TYPE.FAULT and Color.Yellow, calls PrepareMesh with its own vertices and faces, then AddObjectToScene with scale 1.0f and Color.White, and finally TestScene.Prepare. The only per-test inputs are the vertex and face arrays. Everything else is ceremony that must match across tests, so the mimicked import stays consistent.

I'll put a static helper on TestScene, next to Prepare, that takes the scene, the device, the vertices and the faces. It runs that exact sequence, Prepare included, so callers can't forget the post-import step. I'm not adding parameters for name or colour because no caller varies them. Both tests then collapse to one call with their own geometry. Their behaviour should stay identical, so the existing assertions on the borehole and on meshCrossSection keep doing the checking without new tests.